Deleting the device's data does not fully work. The wipe stops partway, so the shopping cart, sale sizes per item and the tables after them keep old rows. After a wipe the device should hold none of the user's data, so a later user or guest starts clean.

The wipe runs a long chain of connection.Execute("DELETE FROM …") calls in a fixed order. Two of them name tables that probably do not match the real schema: "ShoopingCar" is misspelled, and "TamañoDeVentaPorItem" uses an ñ where the mapped table is most likely "TamanoDeVentaPorItem". On SQLite a DELETE against a missing table throws. So everything after the first bad name, such as itemUM, genCountry and CreditCard, is never cleared, and the caller sees an error. The statements for genTipoDocumento and TokenTime look like the same problem, so I will drop them. I still need to check the model classes to confirm whether those tables exist or are meant to survive a wipe.

I could wrap each statement in a try/catch. That would hide wrong names for good, so I will correct the names instead. A test should fill the cart and the other tables, run the delete-device-data flow, and check that every listed table ends up empty and that no exception is raised.